The split-table wizard releases its Excel COM objects by calling the runtime's Marshal.ReleaseComObject directly, scattered across the action code, the wizard form and the range helpers. Releasing is therefore not handled in one place: any common policy for freeing Excel references cannot be applied uniformly, and each site behaves slightly differently. I want every COM release in the split-table actions to go through the shared add-in utility that the rest of the common code uses. Splitting into sheets or workbooks should work exactly as it does today, and Excel references should still be freed.

Right now this actions file frees every Excel object it touches by calling Marshal.ReleaseComObject directly. That covers the active workbook and the parent object, and the columns, rows, cells and merge ranges when data is read. It also covers the header, data-row and data-column ranges HR, DR and DC, the first, last and work ranges, the sheets and new worksheets, the new result workbooks, the Workbooks collection, and the formatting and result ranges used when output is written. Most of these calls sit in finally blocks, and in most of them the variable is set to null right after. The other wizard files do the same thing: the source-range wrapper in its property setters, the form when it checks for shared workbooks, and the result-range disposer.

The problem is that the release logic is duplicated at dozens of call sites and is tied to the raw interop call. The shared Common library has an adxUtils.ReleaseComObject. It is probably there so that releasing COM references goes through one point, where any guarding, error handling or counting policy can live. While the wizard bypasses it, that policy cannot reach the wizard's objects. I want to route every release through that helper.

I am choosing a mechanical one-for-one replacement over rewriting the cleanup patterns, such as folding the repeated null check and null assignment into a helper that takes a ref argument. The existing null checks, the order of releases inside each finally, and the nulling of locals all stay exactly as they are. That keeps the change reviewable and keeps behaviour the same apart from whatever the helper itself does. In this file I will write the qualified name AddIns.Common.adxUtils. Inside the AddinExpress.AddIns.xlSplitTableWizard.Actions namespace that resolves without a new using directive, and it avoids any clash with other adxUtils-like names already imported here, such as adxExcelUtils and adxRangeUtils. In files that already import the Common namespace, the short adxUtils is enough.

Some edge cases need care. Several sites call the release without a null guard, for example activeWorkbook, HR, DR, DC, sheets, oSheet and workbooks. I need to confirm that the helper accepts those inputs at least as leniently as Marshal did, so a finally block never starts throwing where it did not before. The order in which the worksheet, the sheets collection and the result workbook are released must not change, because the workbook has to stay reachable until its children are let go. After this, the System.Runtime.InteropServices import in this file may no longer be used and still needs a look before I remove it.

Other places have to move with this file: the range wrapper's setters and finally blocks, the form's cleanup of the shared-workbook check and the temporary range, the result-range disposer, and the disposal in the thread-info wrapper. Adjacent code touched in the same pass also has to keep compiling, namely the import alias for adxExcelUtils.Application, which now lives under AddinExpress.AddIns.XL, and the key-column list the form shows. I will search the whole project for any remaining direct Marshal.ReleaseComObject calls so none are missed.

A test should pin down three things. The first is that splitting a table into new worksheets and into new workbooks still produces the same output and formatting as before. The second is that no release call throws on the paths that pass possibly null objects. The third is that after the wizard closes, the Excel instance can shut down cleanly, which shows the references really are freed. A static check that no direct Marshal.ReleaseComObject call remains in the wizard's sources would keep it that way.